The board lifecycle test deploys the Sine board from the command line and only then opens its instance, so it never checks that a user can deploy a board from the board's own detail view. It should cover that path: mark the board to start disabled, deploy it through the "Advanced" deploy dialog, and confirm the dialog's defaults (default monitoring service, startup type carried over from the board). In that dialog the user switches to boot startup with diagnostics on. The test then confirms the TaskServer starts the instance that way, and only after that runs the pause, start, diagnostic and stop actions.

Today the test recreates the database, points the broker configuration at a free port and runs the DeployMonitoringBoards command. It then reads the Sine instance id, starts the TaskServer and sleeps until the status reaches 2. Only after that does it open the instance's detail view through RunOnSineBoard and step through pause, start, enable diagnostic, disable diagnostic and stop. Deployment itself is never driven through the UI, so the deploy action on the board's detail view and its Advanced dialog have no coverage.

Instead of the command, I will read the Sine board's id from the MonitoringBoard table and open that board's detail view. RunOnSineBoard already handles logon, opening a detail view and handing each tick its window. Rather than copy that plumbing into a second helper, I will give it an optional Type. When it is set, the object is fetched by that type instead of MonitoringBoardInstance, and existing callers keep their behaviour.

The first tick does the deployment. It sets the board's startup type to Disabled through the startup type action on BaseMonitoringBoardViewController, then executes the "Advanced" item of DeployMonitoringBoardAction. That dialog is modal, so DoExecute blocks while it is open. I will use a CloseWhenShown handler that finds the dialog window, which should be the last window of ShowViewStrategy, and reads its deployment object. It records the service code and startup type, switches to Boot with diagnostics on startup, and accepts. An assertion or exception thrown inside that handler would probably be lost in the form's message loop. So I catch it into a variable and rethrow it after DoExecute returns, so a failure in the dialog fails the test instead of hanging or passing quietly. After the deploy I record the id of the view that ends up last. I expect the processing node diagram's instance list view, but that still needs checking against what the controller navigates to. Only then does the Sine instance row exist, so its id is read at that point rather than up front.

The fixed sleep loop before the UI starts goes away. The wait for the TaskServer to bring the instance to status 2 moves into the tick callback, bounded by an assertion on a waited counter below 60. The failure message includes everything seen so far. Once the instance runs, I open its detail view and keep that window separately, because the tick still hands over the board's window. I record its startup type, status and diagnostic flag, which should read Boot, Running and true.

Because the instance now starts with diagnostics on, enabling diagnostics first would be answered at once and prove nothing. I will swap the order so disable comes before enable. The step controller is taken from the instance window, and refresh and reads go through its view. The seen list becomes strings, so the dialog defaults, the view id, the startup check and the per-step statuses can sit in one sequence and be compared with one Equal.

The test should pin down these things in order. The dialog defaults come in as "DEFAULT Disabled". Deployment leads to ProcessingNode_ListView_Diagram_Instance. The TaskServer honours Boot with diagnostics on. Then the statuses go Paused, Running, Running, Running, Stopped. I will also update the class summary so it describes the deploy action on the board's detail view as well as the instance actions.